Code 93 barcodes from our encoders fail the check-character test in scanners and decoders. Every place that builds Code 93 gets the two modulus-47 check characters wrong. The first check character, C, should weight the data with weights cycling up to 20. The second, K, should cover the data plus C with weights cycling up to 15. The code does the reverse. This affects the three screen drawing paths in the barcode library and both report renderers. All of them should produce check characters that a standard reader accepts. For example, "TEST93" should get C = "+" and K = "6".

Today each Code 93 path calls CheckDigit.GetModulus47 twice. The first call covers the bare code with a weight limit of 15 and gives strCD (wCd1 or tmpChar1 in the report renderers). The second covers the code plus that first character with a limit of 20. The comments next to these calls in the first method here and in one report renderer say the same thing, so both code and documentation carry the error. The Code 93 standard is the other way round: C cycles weights 1 to 20 over the data, and K cycles 1 to 15 over the data plus C. A symbol built with the limits reversed has check characters that disagree with any decoder, which is why readers reject it.

The fix is to swap the two limits and leave the order of the calls alone. K depends on C, so the C computation must still come first. I could add a named Code 93 helper to CheckDigit so the limits live in one place. Instead I am changing the literals and comments where they are used, in all five places: the three methods in this file and the two report files. That keeps the change small and matches how the rest of the code is written. The asc.IndexOf lookup and the errCode93BadChar handling stay as they are. The report renderer that computes the characters during pass 0 for width still does so, only with the corrected limits.

Tests should fix exact values: GetModulus47("TEST93", 20) gives '+', and GetModulus47("TEST93+", 15) gives '6'. A round trip should draw Code 93 with each screen path and read it back with ZXing, since its decoder checks both characters. That catches any path I miss. A bad-character test should confirm that "ABC#" still raises errCode93BadChar.